The SDCA regression models saved for each statistic type (Average, Median, Minimum, Maximum, MaxAndAvg) do not have the right input schema recorded with them. The schema passed when saving comes from the split data. It should instead describe the data the model pipeline was actually trained and cross-validated on. Anyone who later loads these Model.zip files to make predictions needs that recorded schema to match the data the model expects. The sibling Poisson and OnlineGradient regression trainers are getting the same kind of fix, so the saved models should behave consistently across trainers.

In each statistic branch, the code cross-validates an SDCA regression pipeline. It picks the fold model with the highest RSquared and saves it to Models/Regression/Sdca/<Statistic>/Model.zip. The schema handed to mlContext.Model.Save is fullDataSplit.Schema. I haven't re-traced exactly how fullDataSplit and concatenatedData are built in each branch, and I should check that. My reading is that concatenatedData is probably the view the pipeline actually consumes, with the combined feature columns it needs. The split is an earlier stage, so its schema is probably not the input schema the fitted transformer expects. Saving the wrong schema means a consumer loading the model gets misleading input metadata, and it may not line up when they build prediction engines.

The fix is to pass concatenatedData.Schema in all five branches. The same concatenatedData should be in scope in each one, but I'll confirm that for every case. I won't restructure how the model is chosen or saved. The other trainers are getting the same treatment: Poisson moves from data.Schema to transformedData.Schema, and OnlineGradient moves from originalData.Schema to transformedData.Schema. A one-argument change per branch keeps this file in line with them. I also have to confirm that concatenatedData is the exact IDataView fed to CrossValidate. If the pipeline adds its own concatenation step, the pre-pipeline schema would be the right one, and the choice would need a second look.

A test should train one statistic type, load the saved zip with mlContext.Model.Load, and assert that the returned input schema matches concatenatedData's column names and types. It should also check that a prediction engine built from the loaded model runs on a sample row of that shape. Running that for each statistic catches any branch that was missed.